The barcode scan handler in the sales screen reads one inventory record into four locals named row1 through row4. Because a separate variable called row holds the current line of the sale table, it is easy to mix up which value is the title, the bar code, the unit price or the stock count. The price and stock logic here is subtle. Please make these reads self-describing and drop the redundant string conversions on the sale total text, keeping the behaviour of scanning, adding, removing and receipt printing exactly as it is now.

In the scan handler, reader2 reads a single inventory row, and its columns are copied into strings called row1, row2, row3 and row4. BookTitle goes to row1, BarCode to row2, Price to row3 and Qty to row4. Later code uses them by position. row4 is the stock ceiling in the add path's quantity check and in the "at least one in stock" check for new lines. row3 is the unit price added to or subtracted from a line total and from txtSaleTotal. row2 and row1 fill the ISBN and Title cells of a new saleTable row. The same blocks also use row, which is the matching DataRow in the sale table. That makes expressions like float.Parse(row["Price"].ToString()) + float.Parse(row3) hard to read, because two different "prices" sit side by side with nearly the same names.

The fix is to rename the four locals after what they hold: title, barCode, unitPrice and stockQty. The names follow the explanations the comments already give. Price in the inventory is a unit price, while the sale table's Price column is a running line total. Qty in the inventory is stock on hand, while the sale table's Qty is units sold. I rename only these locals. I don't touch row, qty or the column names, since those are shared with SalesTabletSetup and the receipt code, and changing them would widen the edit for no gain. I also leave the parsing approach alone, including float and int.Parse. Switching to decimal or TryParse would change behaviour, and this work is meant to be a readability change only.

txtSaleTotal.Text is already a string, so txtSaleTotal.Text.ToString() does nothing extra. I drop the call in the add path's subtotal update, the new-line subtotal, the remove path's subtotal and the "Sales Total" receipt line. One difference is worth checking: calling ToString on a null Text would throw, and plain Text would not. WPF's TextBox.Text is probably never null, and both float.Parse and string concatenation behave the same with an empty string, so the result should not change.

The Rows.Add array order has to stay as it is: barCode, title, "1", unitPrice. The comment ties this to the column order ISBN, Title, Qty, Price. A rename that accidentally swapped barCode and title would compile without complaint and still put the title under ISBN. That is the easiest mistake to make in this edit. The comparisons also must not shift. The add path keeps qty <= int.Parse(stockQty), and the new-line check keeps int.Parse(stockQty) >= 1. Every remaining reference to the old names has to go, and since all four are locals inside this block, the compiler will catch any I miss. They are not used outside this method.

This change touches no other file. The comments around these branches already talk in terms of unit price, stock count and line total. With the renames they now match the identifiers, so I can leave the comments as they are.

A test should scan the same bar code twice with stock of at least two. It should confirm the line's Qty goes to 2, the line Price doubles the unit price, and txtSaleTotal grows by the unit price each time. With stock of one, a second scan must leave Qty and Price unchanged. A first scan with zero stock must add no row. In remove mode, a scan must subtract one unit price from both the line and the subtotal. A new row's ISBN cell must hold the bar code and its Title cell the book title. The receipt's Sales Total line must match txtSaleTotal.Text.